Finishing a structure's build at once for influence only changes the game locally. The server never learns that the build finished, what it cost, or what the player has left. After a reload or a check against the server, the paid speed-up can be lost or disagree. The server should record the instant finish with the structure already standing.

Today BuildState's bypass handling asks the home player to spend the cost with the SpeedupBuild context. On success it only sets m_bypassed. The state machine then finishes the build on its own later, and nothing is sent to the server. The same gap exists for moving, selling and collecting, and those get their own calls alongside this. The shared helper StateUtils.entry builds the structure's saved entry (game id, "x,y,z,yaw" and whatever its components serialize). It first ticks the state machine with update(0f), so the entry reflects the state after m_bypassed has taken effect. I call rpc.World.finish with that entry, the cost and player.resources() right after the successful spend. Calling it from the state's own exit path instead would also fire for builds that finish naturally by time, which is not what is wanted here.

Edge cases: a failed spend must not send anything, so the call stays inside the Success branch. The update(0f) inside entry re-enters the state machine from within the bypass handler. I still need to check that this transition is safe there and does not report OnBuilt twice. A test should pin down three things. First, a successful bypass sends one finish whose entry shows the built state rather than BuildState. Second, the cost passed matches the spend. Third, a failed spend sends nothing.